In the command-building code, the local variable that holds a parameter's two bytes is named `Incho_to_byte`. The name is unclear and does not say what the variable holds. It should get a descriptive name so the packet assembly is easier to read and maintain. The output bytes must stay exactly the same.

When the command is built, each entry in `Current_bit.Input_parameters` is converted to a short and passed to `GlobalFunctions.Convert_short_value_to_byte_array`, and both resulting bytes are appended. When `params_to_change` is not null, each entry in `Params_to_change` is parsed with `short.Parse`, converted the same way, and written over positions `(item.Key * 2) + 4` and `+ 5`. In both loops the intermediate array is called `Incho_to_byte`, which says nothing about its contents. I'll rename it to `parameter_bytes` in both places. This is a pure rename and changes no behaviour. The same naming cleanup is going on in other spots, such as `flag` becoming `message_type_bit` and `DATA_BYTES` becoming `DATA_BITS`.

I'm leaving the odd offset arithmetic and the unbraced `if` alone, because the goal is readability without any behaviour change. Both variables are scoped to their own loop body, so the shared new name doesn't collide. No existing test needs to change. If a test exists, it should confirm that the command bytes are identical before and after, with and without `params_to_change`.